Converting a resting study saved by a version before 1.0.2, which has no raw wave or raw pacemaker data, to XML does not work today. The conversion should succeed, and the raw wave section should still list all its leads, written empty.

Today the resting XML path always calls SetRawPacemakerData and SetRawLeadData, even when RawPaceMaker and RawWave are null. Older studies have neither, so the composer is handed a null source, or probably fails while the lead data is being built. WriteRawWaveData then calls WriteLeadData with _rawLeadDataMap and a hard-coded false for the third argument. I want the calling side to skip the raw setters when there is no raw data, which leaves _rawLeadDataMap null. WriteRawWaveData should then pass _rawLeadDataMap == null as that third argument. From how it is used, that argument probably makes WriteLeadData write an empty lead, so the element keeps its structure instead of being left out.

I also need to update the doc comment to say that without the map the leads are written empty. In SetRawPaceMakers, num should be list.Count - offset, so the buffer size matches the rows that are actually copied. A test should clear RawWave and RawPaceMaker, convert, and check that WaveRawData still holds 12 Lead elements, each with an empty ECGData value.